The prison station setup mission class holds its map coordinates in fields named iLocal_13 through iLocal_19. It also holds a dialogue sequencing counter named iVar1. These names say nothing about what the values mean. A reader has to trace every use to learn which position is the station, which is the schedule prop, and which is a ped's spawn point. The code comments even refer to these opaque names. The fields should carry names that describe their role, so the mission is easier to read and change safely. Behaviour must stay exactly the same.

The mission class keeps seven public Vector3 fields with unclear names, iLocal_13 to iLocal_19, and a private int iVar1. Each field's role is clear from where it is used. iLocal_13 is where StationBlip is created and where the vehicle distance checks (200 and 3 units) and the marker are drawn, so it is the police station. iLocal_14 is the centre of the GetNearbyProps search for "hei_prop_hei_timetable" and the target of TimetableBlip, so it is the timetable. iLocal_15 is the underpass: UnderpassBlip, the corona and the 9-unit cruiser arrival check all use it. iLocal_16 to iLocal_19 are the spawn and scenario positions for Hooker, CopCoffee, CopDesk and Cop2Desk. iVar1 steps the two "pbst" conversations from 0 to 1 to 2, and CleanUp resets it to 0.

So the problem is only readability. No logic is wrong. I'll rename the fields to StationPosition, TimetablePosition, UnderpassPosition, HookerPosition, CopCoffeePosition, CopDeskPosition and Cop2DeskPosition. Tying the ped positions to the existing field names (Hooker, CopDesk and so on) keeps the link visible. iVar1 becomes DialogueStep. That matches the comment that already describes it as sequencing the dialogue.

I could have added a small enum for the dialogue step, or grouped the positions in a struct. Either would change types and touch more than a rename needs. A plain rename keeps the values, the ordering and the control flow the same. That way a review can check nothing moved except the identifiers. The ints 0, 1 and 2 stay as they are, because the comment explains them.

The position fields are public, so other code could in principle read them. Renaming would break any such reference at compile time. That still needs a check across the project, although the fields look like they are only used inside this class. Reflection or serialization by field name would not be caught by the compiler, so I should look for that as well. The comments that mention iLocal_14 and iVar1 also need updating, so they name the new identifiers and don't point at something that no longer exists.

Every use must change together. That covers the ped creation calls and their TASK_START_SCENARIO_AT_POSITION X/Y/Z arguments, the blip creation for all three blips, and the distance checks at 200, 3, 500, 2 and 9 units. It also covers DrawMarker and DrawCorona, the GetNearbyProps call, and the iVar1 reset in CleanUp plus both dialogue checks. I must not touch the heading values (0, -36.5945, 180, 3.267) or any threshold.

A test should pin down that behaviour did not change. Each position field should hold the same coordinates as before. The station, timetable and underpass blips should be created at those coordinates. After CleanUp, DialogueStep should be 0. The dialogue should advance from 0 to 1 once GameTime passes SpeechTimer, and from 1 to 2 when the conversation status is Ended. In practice, a successful build plus one run through the mission's first steps probably gives the most confidence for a pure rename.